When a race ends, the wrong end screen comes up for two kinds of level. A classic competition race shows the ordinary END menu and keeps the music playing, not the competition end screen. Multiplayer classic and knockout races also show the plain END menu, not the multiplayer record screen. Each mode should end on its own screen, and the music should stop for competition races.

Right now the end-of-race switch in PlayExeMessage first sets OverRank from OverTime. It then sends Classic, Knockout, Fence, CompetitionClassic, MultiplayerClassic and MultiplayerKnockout to MenuType.END. Only Guide and CompetitionFence stop the background music, and CompetitionFence alone opens END_COMP. So CompetitionClassic is treated like a normal single-player level. It should share CompetitionFence's handling: stop the game music and open END_COMP. The two multiplayer types need a group of their own that opens MenuType.MUITYPLAY_RECORD. I keep that spelling because it is the existing menu name. For them the music keeps running, the same as the other non-competition modes.

Moving the cases inside the existing switch is better than adding level-type checks anywhere else, because the menu choice stays in one place. The comment above the switch has to change from naming Guide and CompetitionFence to naming Guide and "the competitions". Level types with no case still get a rank and no menu. A test should start a race for each of these types and check which menu is current once it finishes, and whether the music stopped.